When the pause menu is open, the status line says only "paused=yes". It does not say which control has focus or what that control is set to. Someone driving the game through the menu with keys or a controller (Up/Down to move, Left/Right to change a slider, Submit to toggle) cannot tell from the status where they are or whether their input did anything. The status should report the focused pause-menu control and its current value.

Right now Status() builds its paused field inline from FindObjectOfType<PauseMenu>() and prints "yes" or "no". That was fine when the menu was only opened and closed. The pause menu prefab is now wired the way its inspector would be, with each control's event calling its handler and explicit Up/Down navigation through the list. So the menu can be driven purely by input, and the one fact that matters is which Selectable the EventSystem has selected. Without it, anyone reading the status has to guess how many presses moved focus where.

I'll move this into a small Paused() helper. If there is no PauseMenu it returns "no". Otherwise it reads EventSystem.current.currentSelectedGameObject. It returns plain "yes" when nothing is selected, which is an edge case while the menu is opening. For a Slider it gives the name plus the value to two decimals with the invariant culture, for a Toggle the name plus ":on" or ":off", and for buttons just the name. Using the GameObject names (BGM_Slider, Mute_Toggle, Continue, and so on) keeps the output tied to the prefab without a separate lookup table. I'm assuming EventSystem.current exists whenever the menu does; that probably holds in every scene, but it needs a look. A test should pin down that stepping through the menu reports the expected control names and values, and that the output returns to "no" after the menu closes.